Each test scene harness carries its own copy of the same two helpers. One waits, or pumps, until a condition holds. The other reads a private field off a component. The lobby tests reach for LobbyScene and Loopback, the fish tests for FishScene, and the slot UI tests for SlotMachineScene. The copies differ in signature, and in the fish suite the pump returns a bool that callers must assert. I want one shared helper that every suite uses the same way, so that a fix to waiting or field access lands everywhere at once.

Today the lobby login test calls Loopback.Pump with a condition and sometimes a timeout such as 10000. It reads the prompt's private members like txtPlayerId, txtStatus, btnRegister, confirmationWin and btnConfirmOk through LobbyScene.Get, which returns an object that the test casts. The fish tests use FishScene.Pump wrapped in Assert.True, plus a generic FishScene.Get<T>. The slot UI tests use SlotMachineScene.Get<T> and Loopback.Pump with 30000 or 60000 timeouts. These are four call shapes for two ideas, so the helpers have drifted apart.

I'm moving everything to one TestKit with Pump(condition, optional timeout) and a generic Get<T>(target, fieldName). The generic form fits the fish and slot callers directly. For the lobby file I keep the existing casts and call Get<object>. That keeps the edit mechanical: the cast stays at the call site and the test reads the same. I could have rewritten each call as Get<InputField> and so on, but a mixed rename-and-retype is harder to review. The retype can wait for a later pass. I also considered keeping the per-scene helpers as thin forwarders. I decided against it because the point is to stop new tests from picking whichever copy is nearest.

There is a behaviour question in the fish suite. Its callers asserted the bool from FishScene.Pump, and after the move they call TestKit.Pump bare. So TestKit.Pump has to fail the test on timeout itself, not return false quietly. Otherwise a missing fish with targetId 501 turns into a confusing Single() exception later. The explicit timeouts (10000, 30000, 60000) must keep their meaning, and the default must be long enough for the cases that pass none. Get has to find private instance fields the way the old helpers did. Where a field lives on a base class, as with the PopOutBase popups, the lookup probably has to walk up the type hierarchy. I still need to check how each old Get did that.

Every suite that used the old helpers needs updating, including files I haven't touched yet, and the old helpers can go once nothing references them. The existing scenario tests are the real check. They should pass unchanged in meaning. A small direct test of TestKit should also pin down that Pump fails on timeout and that Get reads an inherited private field.